Physics layers are hard-coded as bare numbers in the motorcycle code and several map elements. Wheels use 9, the road 10, the bike body 11, and the acceleration ribbon and jumping platform 13, with the slow zone, vehicle, walker, gem, rocket, air block and boss projectile on other numbers. Nobody can tell from the code what a number means or whether two files agree on it, and renumbering a layer means hunting down every literal. Each layer should be referred to by a readable name, the comments should use those names, and game behaviour must not change.

Right now Motorcycle puts its wheel colliders on layer 9 and its root and "body" object on layer 11. In OnRunningUpdate it treats a front-wheel ground hit on layer 13 whose MapElement type is JumpingPlatform as a jump. In the rear-wheel tire-effect logic, layer 19 means a slow zone, handled through MapElementSlowZone, and layer 10 plays defaultTireEffectName. A grounded rear wheel on layer 13 while driving calls StartAccelerate. Other classes use the same numbers on their side: MapElementVehicle puts itself on 15 and reacts to collisions with layer 11, MotorcycleHost picks up rocket triggers on 16, and gems, walkers, air blocks and the boss car's projectile use 12, 14, 18 and 17. These numbers only work because every file happens to agree on them.

The problem is readability and coupling, not a bug. A reader has to remember that 11 means the motorcycle and 13 means the acceleration ribbon. The doc comments carry the same numbers ("rolls on layer 10", "onto layer 13"), so they explain nothing either. I want one place that pairs each number with a name, probably named integer constants in GameWorldUtils, and every assignment and comparison should read from there.

I considered calling LayerMask.NameToLayer with string names. It depends on the project's layer settings at runtime and swaps a magic number for a magic string, with a lookup on every comparison in the update loop. Compile-time constants keep the comparisons exactly as cheap as the literals, and the compiler catches typos. A serialized per-component field would let instances drift apart, which is the opposite of what I want. The catch is that the constants have to be kept in step with the Unity layer settings by hand, so I'll check that the names match what the editor shows.

I'll choose names for what each layer holds: Wheel, Road, Motor, Gem, AccelerationRibbon, Walker, Vehicle, Rocket, Grenade, Obstacle and SlowZone. Layer 13 is used for both the ribbon boost and the jumping-platform test. The jump branch also checks the MapElement type, so both can use the ribbon constant without adding a separate platform layer. Layer 17 is set on the boss car's spawned projectile, so Grenade fits that use. I'll word the comments to use these layer names, in Motorcycle and in the file headers of MapElementVehicle, MotorcycleHost and MapElementAirBlock, so comments and code say the same thing.

Because the point is that every file agrees, I have to update all of them together: Motorcycle, MotorcycleHost, MapElementVehicle, MapElementWalker, MapElementGem, MapElementAirBlock and BossCar. If I miss one, its literal still works, but it hides the next time someone renumbers a layer. I'll also search the rest of the project for layer comparisons, layer masks built with bit shifts, and raycast masks that use these numbers. Those probably need the same treatment or at least a look. The physics collision matrix in project settings is keyed by layer index and needs no edit as long as the values stay the same.

A test should check that each constant has its old value: Wheel 9, Road 10, Motor 11, Gem 12, AccelerationRibbon 13, Walker 14, Vehicle 15, Rocket 16, Grenade 17, Obstacle 18 and SlowZone 19. It should also check, where possible, that LayerMask.LayerToName for each value gives the expected editor name. Beyond that, a play run should confirm the behaviour is unchanged. The rear wheel should boost on the ribbon, show the slow-zone and road tire effects, and the front wheel should launch off jumping platforms. Traffic vehicles should still break apart when the bike hits them, and rocket pickups should still fire once.